In the grid's cell-edit handler, a local variable `d` is set to `DataGridView1`. It is used only to read the current cell's column index, and is then cleared to null at the end. This alias, which looks like a leftover from a VB `With` block, makes the column checks harder to read. The handler should refer to the grid directly and behave exactly as it does now.

Right now the block that runs when the grid is editable and has rows copies `DataGridView1` into a local `d`. It then looks up `DataGridView1.Columns[d.CurrentCell.ColumnIndex].Name` three times: for the LOCACODE check, for the ITEMCODE check, and for the switch over the upper-cased name that handles WHTAXPCT and the other columns. At the end it sets `d = null`. Since `d` always refers to the same grid object, each lookup really reads `DataGridView1.CurrentCell`. Clearing a local reference frees nothing and has no other effect. The alias only makes a reader wonder whether a second grid is involved.

I will replace each `d.CurrentCell` with `DataGridView1.CurrentCell`, drop the declaration, and drop the null assignment. I could pull the column name into one local instead, but I am keeping this change narrow so it is clearly behaviour-neutral. The empty branches, the mix of `UCase` and `ToUpper`, and the `RefrTotal()` call stay as they are. A quick check should confirm that editing LOCACODE, ITEMCODE and WHTAXPCT cells still takes the same paths and refreshes the totals.